The hook types for the sign-in options and sign-in code constructors are each declared as a plain static class in more than one file, so the hook assembly fails to build. Each should compile as a single type, letting mods hook those constructors.

Right now On.Unity.Services.Authentication.SignInCodeInfo and SignInOptions are each declared as `public static class` in two places. One file carries the documentation stubs: inheritdoc comments plus an EditorBrowsable-hidden member for each constructor. Another file holds the ctor event, whose add and remove look up the parameterless instance constructor through reflection and forward to HookEndpointManager. Two non-partial declarations of the same type in one namespace are a compile error. Marking every declaration `partial` lets the compiler merge them into one class. That keeps the split between doc stubs and hook wiring, rather than folding everything into one file.

Merging brings its own risk. The hook_ctor and orig_ctor delegates would be declared twice if both parts keep them, so I drop them from the event files and keep them in one part only. The other declarations probably need the same treatment, which still needs a look. A build is the main test, plus checks that each merged class exposes one hook_ctor and one orig_ctor, and that adding and removing a ctor handler still resolves the parameterless constructor.